The event helper classes in the rad2d wrappers, the command code and the GMUtilities formatting helpers carry redundant casts, an unused namespace alias and a throwaway return variable. These clutter the code and raise analyzer warnings. They should be cleaned up without any change in behavior.

In this constructor the code asks the container from m_wkConnectionPointContainer.Target for a connection point with FindConnectionPoint. It then stores the result in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is already typed as that interface, and an out argument must match exactly, so pCP already has that type. The cast is an identity conversion that does nothing at runtime. Assigning pCP directly reads more clearly and silences the redundant-cast warning. The same cast on tempConnectionPoint in the other event helper gets the same treatment. The unused pp alias goes too, along with the Object casts on the listener and AddMapView calls, and the rsp variable that only ever returned false.

There is no real edge case. A failing HRESULT still throws before the assignment, so m_ConnectionPoint and m_aEventSinkHelpers stay null together as before. Removing the cast does not change the GUID passed as riid. A test only needs to confirm that the project still builds and that adding and removing event sinks still advises and unadvises on the same connection point.